Applying a page such as the OverDrive2 settings, which changes no display, still leaves the Graphics caste holding a restore snapshot. The user then gets a keep-or-revert prompt that covers only side effects. An Apply that touches no display should not offer a display restore afterward.

Today the Graphics runtime calls ProcessModeSwitchLater on each present adapter and ignores its result. Near the end of the apply, it drops the snapshot through DoKeep only when the revert message was set, no Displays Manager action was triggered, and NoRevertApplyLater was requested. An apply that changes nothing on the adapters therefore keeps the snapshot, and IsRestoreAvailable stays true. The caller still asks the keep question. I want ProcessModeSwitchLater's return value accumulated into anyAdapterActionsTaken. I then want to widen the DoKeep condition so that either NoRevertApplyLater or the absence of any adapter action is enough. I would rather reuse the existing drop-the-snapshot path than suppress the prompt at the caller, because the prompt relies on IsRestoreAvailable. I still need to check that anyAdapterActionsTaken starts false and is set on the other adapter paths too.

The test toggles OverDrive2's Control, applies, and asserts that the Graphics caste reports no restore. It then restores the original value so later tests are unaffected.